In the card organisation screen, the local counter for how many cards can be obtained up to the current chapter is named `potisionNum`. The name is a misspelling that reads like "position" and hides what the value means. It should be renamed so the code says it is a count of possible cards, with no change in behaviour.

In GenerateCard, nowChapter is the integer result of PlayerPrefs "CarrentMisson" divided by 3, plus 1. The method then walks the rows of GatyaData.NormalGatyaDatas. For each row where nowChapter is at least the value in column 2, it adds one to `potisionNum`. That total becomes the denominator of haveNumber.text, after cardDataList.Count and " / ". So the variable really holds the number of cards possible at this chapter. Its name suggests a position or index, which can mislead anyone reading the display logic. I am renaming it to `possibleNum`.

The rename only touches a method-local variable: the declaration, the increment in the loop, and the string concatenation. The loop condition, the chapter arithmetic and the display format stay exactly the same. Other misspellings nearby, such as the class name and the PlayerPrefs key, are public or persisted identifiers. Renaming those would break scene references or saved data, so I leave them. No test is needed beyond checking that the counter text still shows the owned count over the number of cards whose chapter is at or below the current one.